The generated component extensions expose a full set of accessors (has/Add/Replace/Remove), but most of them are never called. The unused generated surface clutters the API and autocomplete and adds dead code. Trim each component's extensions down to what the project actually uses, and keep it building.

Right now every generated extension block, including the one for RigidbodyComponent, exposes a getter, a `has` property, and Add, Replace and Remove methods that wrap the matching entity calls with CoreComponentIds. The same pattern repeats for Color, Transform, View, StarRuler and the others. TutorialPiece also has a pool-level extension block with singleton-style helpers. I expect most of these members have no callers, so I'll prune them per component and keep only the ones that are referenced.

For Rigidbody that probably means keeping `rigidbody` and `AddRigidbody` and dropping `hasRigidbody`, `ReplaceRigidbody` and `RemoveRigidbody`. I still need to search each member for callers before deleting it. A reflective or string-based use would not show up in a search. Where the Add method is also unused, as looks likely for StrokeColor and StrokeTransform, only the getter stays. The real test is a clean build: it catches any direct caller I missed. Existing gameplay tests should still pass without changes.